The base report control does not set itself up when it is created. Its layout and data are never initialised, and picking a different account in its account list does nothing. The report should appear loaded and follow the selected account.

BaseReport has no constructor today. Nothing runs InitializeComponent, the "初始化" Load routine in the Load region is not called on creation, and brAccountList's SelectionChanged is not hooked to AccountChanged. I am adding a constructor that does these in a fixed order. InitializeComponent comes first so the named elements exist. Load comes next. The handler is attached last, so any selection Load sets probably does not fire AccountChanged a second time. I prefer the constructor to the Loaded event because Loaded can fire more than once when the control is re-parented, and that would subscribe twice.

brAccountList.SelectedItem is typed as MAccountSelect and can be null when the selection is cleared, so in that case I pass 0. The member name AccounID is spelled oddly and I am keeping it as it is. I still need to check that AccountChanged treats 0 as "no account". The using for Pro.Common.Model appears unused in this file, so I am dropping it. Tests should check three things: creating the control runs Load, selecting an account calls AccountChanged with that account's id, and clearing the selection calls it with 0.